The code that reads saved logger file headers indexes the header integer array with bare numbers such as 3, 4, 6, 7, 8, 9 and 10. A reader has to remember or guess which field each slot holds (period, start time, limits, serial, voltages), and comments like "header slot 3" exist only to make up for that. Every access to header fields, including the period passed into the language/element setup routine, should name the field it reads. Behaviour must not change. This matters because a wrong index here silently corrupts charts and tables.

Right now the language and element setup routine builds an 11-element int array called Section. It fills only slot 3 with element 1 of what radiobutton_task returns, then passes Section[3] to combobox_task as the saved period index. Elsewhere the same header layout is read through data_setting from memo.header_extractor, and the code uses raw indices: 3 for period, 4 for start time, 5 for stop time, 6 and 7 for the allowed min/max, 8 for serial, 9 and 10 for start/stop voltage. The meaning lives only in comments and the reader's memory, which is the real problem.

I plan to give each header slot a named constant in the shared Constants class, probably next to the existing constants, and use it wherever the header array is indexed. In this routine I also rename Section to data_setting so it matches the name used by the file-loading code. A local enum or a small header struct would also work. A struct is the bigger change, because header_extractor, chart_task and the limit-folding code all take or return a plain int[]. Named indices keep those signatures as they are. The numeric values must match the current slots exactly (FILE_PERIOD is 3, FILE_START_TIME is 4, and so on), so the routine behaves the same. The voltage check against -1 keeps its meaning. I also drop the redundant parentheses around time_int in the elapsed and calendar calculations, and that does not change the arithmetic.

Other files need the same substitution: the file-loading handler that fills the table and chart, and the routine that folds the allowed limits at 128. A test should load a known header and check that the period combobox selection, the elapsed/real-time cells, the limits, and the voltage labels all match what they are before the change.